When `ObjectUtils.ObjectArrayInfo` formats an array holding more than one object, the output is malformed. The opening bracket is missing and a stray ", " comes before the closing bracket, giving "InfoRoot, Child, ]". Multi-element output should read "[InfoRoot, Child]" so it matches the single-element form and is readable in logs.

Right now the scene test pins the broken output: for two GameObjects it expects "GameObject array: InfoRoot, Child, ]". The one-element case already gives "[Child]" and the empty case gives "Empty.". The loop in `ObjectArrayInfo` that builds the list of several items probably skips the opening bracket and adds a separator after every element, last one included. I still need to check that code. I would rather fix the separator logic than trim a trailing ", " afterwards, so that the separator goes only between elements and one code path opens and closes the brackets.

The single and empty outputs must stay exactly as they are. The test should pin the two-element form as "GameObject array: [InfoRoot, Child]", with the order kept and no trailing comma. It should keep the empty and single-element asserts next to it so that a shared code path can't regress either of them.